In the point model's GetFacesWithVertices, the local variables are named x, y and z. That hides what each level of the nested structure holds, and z is easy to mistake for an elevation coordinate. Rename them to describe their role so the method is easier to read and maintain, without changing its behaviour.

GetFacesWithVertices builds a list of face lists holding one Point3dCollection with a single vertex. The Z value is PointToExport.Elevation, or 0 when the elevation is NaN. The three locals are called x, y and z. In a method that is all about coordinates, z reads like the vertical value, but it is actually the vertex collection, and x and y are the outer containers. Renaming them to lists, faces and face matches the comment above them: a face list containing one collection with one vertex. Naming each level for what it holds makes the nesting obvious.

This is a pure rename inside one method. The NaN check, the Easting/Northing/Elevation ordering and the returned shape all stay the same, so no callers need to change. No new test is needed. An existing or simple test should confirm that a point with NaN elevation still returns one list with one face holding one vertex at Z = 0.